When the replicator's first full sync fails partway through, for example because the face recognition server is unreachable for one person, it is still treated as finished. Later cycles then only look for new changes, so people missed in that sync are never copied. Also, when photos are not required, people are copied without their photo even if the data provider has one. Stopping the worker also does not end its connection check. A failed or interrupted full sync should be repeated in full, available photos should always be copied, and stopping should stop the whole worker.

Today the update loop clears `_needInitialSync` as soon as the person ids have been read, before `ProcessChanges` runs. If processing then throws partway, for instance on a `CreatePerson` call to face recognition, the next cycle falls back to incremental changes. Probably `ProcessChanges` also moves the last-update checkpoint as it goes. Either way, the people who were not reached in that sync drop out and are never picked up again. The old comment says the flag protects against a failed id read, but it does nothing for a failed processing step.

My plan is to give `ProcessChanges` a second argument saying whether it may move the checkpoint, and pass `!_needInitialSync`, so a full sync never moves it while running. Only once the full sync has gone through, which I test as `changes.Count == 0` afterwards, do I clear the flag and call `SetLastUpdateTime(currentDate)` on a fresh `DatabaseService`. That condition assumes `ProcessChanges` empties the list as items succeed, and I need to confirm that in its body. I could instead keep the early clear and wrap processing in a try/catch that sets the flag again. I reject that, because any checkpoint moved mid-run would still cause skips.

The photo problem is a short-circuit. In the skip condition, `_requirePhoto && (photo = GetPersonPhoto(...)) == null` never runs the assignment when `_requirePhoto` is false. So `photo` stays null and face recognition gets no image. I will reorder the check so the photo is always loaded and only its absence is gated by `_requirePhoto`. Separately, the connection-check token source is linked only to the caller's token. I will also link it to the worker's own `_cancellation.Token`, so `StopAsync` ends it. That matters for a test that calls `StopAsync` while `Update` is still looping.

For tests, I want a `DispatchProxy` over `IFaceRecognition` that wraps the emulator. It records the photo argument passed to `CreatePerson` and can throw on the first call. The first test injects it with the first call failing and a short update interval, and runs `Update` until the database has records. It then stops the worker and asserts that P0001 has a face recognition id, which proves the failed full sync was repeated rather than abandoned. The second test turns `_requirePhoto` off and runs `ProcessChanges` for P0001 directly. It asserts that exactly one photo reached `CreatePerson` and that it is not null.